Saving the workload twice within the same second fails. The old workload is backed up under a name that only goes down to the second and uses a 12-hour clock. So a quick second save collides with the first backup, and morning and evening backups can share a name. The engine tests currently hide this with a sleep.

On Mono 6.8 the performance counter settings page breaks because reading a category's help text is not supported there. It should just show no help text.

The engine also needs tests for:
- running trigger chains,
- reporting action guids,
- stopping promptly while triggers sleep,
- loading a single tool in test mode.

In gfTaskManager, each save moves the existing workload file aside. The new name appends ".backup" and the time formatted as "dd-MMM-yyyy_hh-mm-ss", then writes the new XML. File.Move fails if the target already exists, so two saves within one second clash. The lowercase "hh" is a 12-hour hour, so 01:00 and 13:00 on the same day give the same name. The engine test that saves twice gets round this with a Thread.Sleep(1100) between the calls. That sleep masks the bug rather than testing it.

My fix is to use "HH" and add "-fff" milliseconds to the stamp. I could instead check whether the target exists and add a counter, or delete an older backup. But the stamp is meant to order and tell backups apart, and a finer, unambiguous stamp keeps that intent with one small edit. The existing test still matches on "*-workload.xml.backup*", so the longer suffix does not affect it. I drop the sleep so the test saves back to back and proves the collision is gone. Two saves within the same millisecond are still possible in theory, but calls through the server interface should not come that close.

For performance_counter_changes, the cascading settings page calls oCategory.CategoryHelp to fill the "More Info" popup. On Mono 6.8 that call throws MissingMethodException, which takes down the whole settings page for a cosmetic popup. I wrap the call in a small shared helper. It catches only MissingMethodException and returns an empty string. I keep the catch narrow so other failures still surface. The pinning test asks the server for the PC group HTML with "Processor" chosen. It checks that the option is selected and that the next row, the instance picker, is rendered. That confirms the page builds past the category row.

On gfTrigger, the trigger thread is started with IsBackground = True. With that flag set, the runtime abandons a trigger thread still running at process exit. So nothing ever checks that StopServer really ends the threads. I remove the flag so a thread that fails to stop becomes visible. The cost is that a stuck trigger can now keep the process alive. StopServer therefore has to wake triggers that are sleeping until their next run, and I still need to look at how each trigger's wait responds to stop.

The new end-to-end test builds the workload in a temporary directory. A trigger firing every "1s" runs a copy tagged with a known guid, then a copy from a missing file whose on_error chain writes error.txt. A "1h" trigger must also produce its file, which shows a timer fires once at start rather than after the first interval. The test waits for all three files and for a sink message starting with "copy_file" carrying the guid. It then requires StopServer to succeed within 10 seconds and the status to read Not_Running. That bound is loose enough for slow machines but still catches a stop that waits out the hourly sleep.

Finally, I cover test mode in gfPluginManager. Given the BasicPluginsPack assembly and the name "BasicPluginsPack.copy_file", it should report an action rather than a trigger. It should create copy_file and refuse move_file. dummy_trigger should still be creatable, probably because it is always available regardless of which single tool is loaded.